The arc gauge frame style editor is not usable. Nothing builds it from a frame style. The location picker has no list of choices. Choosing a gauge location is not read back and does not change anything. Users should be able to open the frame editor for an arc gauge, see the available locations with the current one selected, and pick a new one that applies to the gauge style right away.

Right now ArcGaugeFrameViewModel has no constructor that takes the GaugeArcFrameStyle it edits. LocationOptions is a bare get-only auto-property that nothing ever assigns. LocationSelectedIndex has an empty setter and no getter. The backing fields for the frame style, the option list and the selected index already exist but are never wired up. So the view gets no location names, binding cannot read the current selection, and a new selection is thrown away. I'll add a constructor taking the frame style and an IDialogService and pass them to the base class, as ClockGaugeFrameViewModel does. It stores the style, fills the options from Enum.GetNames<ArcGaugeLocation>(), and seeds the index from the style's GaugeLocation.

The index maps straight to the enum by casting both ways. That only holds if ArcGaugeLocation's values run 0, 1, 2 and so on in declaration order, which I should check. LocationOptions becomes an expression over the field. The setter uses SetProperty, so only a real change writes GaugeLocation back and calls OnStyleChanged; setting the same index again does nothing. Tests should cover three things: the options match the enum names, the starting index reflects the style, and setting a new index updates the style and fires change notification once, while setting the same value changes nothing.